ThreeRingMover's position updates declare a fresh numbered copy (position2, localPosition2, localPosition3) for every ring. They do this even though a suitable local already exists in the same block. The clutter makes the per-ring updates harder to read and to compare with sibling movers. I want one working vector reused per block, with identical ring motion.

In ThreeRingMover, Unity transform positions are structs, so each ring update copies the vector, sets one axis, and writes it back. In the shift block, ring1 already goes through a local called position. ring3 then gets its own position2 for the same read-modify-write. The sway block is the same: ring1 uses localPosition, while ring2 and ring3 get localPosition2 and localPosition3. Those extra names carry no meaning. I can reuse the existing local each time because every step re-reads the target ring's current transform before changing it. Nothing from the previous ring's value leaks through, and the 0.7 and 1.4 radian offsets, the 3f amplitude and the subtraction of shift are unchanged.

The same cleanup is going into LongPassMover and ChalRingSpinnerMover, so the movers read alike. A separate small cleanup drops a redundant alpha reset after GUI.color is set to white in ClickDisplay. There is no edge case beyond confirming that position and localPosition are Vector3 and are in scope at each reuse. A test should record ring positions over several frames, with and without the shift branch, and confirm they match what they were before.